The property panel does not keep each photo's own values. After setting a description, author, mark or rating on one photo, just selecting a second photo can write a row for it into the database file, although nobody edited it. On the Person tab, a photo with no stored row shows no rows to fill in, or still shows the previous photo's entries. Each photo should show and keep only its own values. Opening a photo should write nothing, and an empty person form should appear for photos that have no record yet.

The Database tab is fed by a loader that sets `_DBLock` to True before it copies a photo's stored values into `txtAutor`, `rtbDescription`, `chkMarked`, `trckRating` and the other controls. The comment there says the write methods skip their work while the flag is set. `DatabaseControl_TextChanged` reacts to every one of those controls, but it returns early only when `_Init` is not `Initialized`. Once the panel is initialized, each value the loader assigns fires the handler, and it goes straight on to `RefreshWorkingState(WorkingStateEnum.Running)`. So just selecting a photo kicks off the same work as a user edit. That is probably how an untouched photo ends up with a row in the file.

The simplest fix is to have the handler honour the lock the loader already sets: exit when `_Init` is not `Initialized` OrElse `_DBLock` is set. I prefer this to teaching each write method to detect spurious calls, or to unhooking the handlers during a load. The flag already exists for exactly this purpose, and the comment just needs to say that the change handler respects it too. Real user edits happen outside the load, so they still go through.

The Person tab has a related gap. The loader calls `db.StartRead(SQL)` and then, inside, `db.MoveNext`. If the query runs but finds no row, neither branch fills the grid. `dgvPerson` is not even cleared, so it probably keeps the previous photo's person rows, and a user could edit what looks like the wrong record. The empty-row fallback only runs when `StartRead` itself fails. I will fold the two checks into a single `StartRead AndAlso MoveNext` condition. Then a missing row and a failed read both reach the branch that adds an empty row for every header column, and the comment should say so.

For edge cases, a file name containing an apostrophe matters, because rows are looked up by the full file name in a quoted filter. The SQL the editor builds for such a path probably needs a look to confirm the quote is escaped. Defaults also matter: a fresh photo should show an empty description and author, an unchecked mark and a rating of 1, and none of that may reach the file until the user types. After a real edit on the second photo, switching back and forth must show each photo's own values.

On the test side, the existing panel test asserts that `tpDatabase.Text` reads "ERROR DB not found". That no longer fits a setup where the tests read the database file beside the program, so I will drop that assertion. I will add a helper that reads the file from the editor's `_fiDatabase` with its schema and selects a row by file name, escaping quotes. I will also add one that selects a thumbnail by its tooltip, and a starter that opens a category holding "it's" and "b".

The Database test should edit the first photo and press the bonus button. It should then check the stored description, author, marked flag and points. Next it selects the second photo, checks the defaults, and asserts that no row exists for it. After an edit there, it switches back and confirms each photo keeps its own values. The Person test should type a name into the `pname` cell of the first photo and check the stored `personinfo` row. It then confirms the second photo shows an empty name, and that returning to the first shows the name and the right `pfilefullname`.